The DataManager tests in HSDL.Tests.P005 cover save-file-name format checking, but nothing exercises the continuity check on logging device lists. A logging setting whose devices skip an address should be reported, and the report should name which two neighbouring entries break the sequence. Without a test, a regression in that check could go unnoticed and users would get wrong or no feedback.

DataManager.CheckDeviceContinuous(SettingType, index) checks a logging setting's device list for continuity. I want to pin that down. I'll build a fresh DataManager through the existing Fresh helper and call StartChange. Then I'll put a LoggingSettingData in slot 0 with three Int devices of size 1 at D100, D101 and D103. Each device goes into DeviceDataArray, and its position is mapped through LoggingDeviceData.IDeviceDataIndexArray. Writing the settings back via the SettingData setter and ending with Rollback should keep the shared manager state from leaking into other tests. I should still confirm that the static check reads the same instance that Fresh hands out.

The case is chosen so exactly one gap exists. D100→D101 follows on and D101→D103 does not. The test should therefore assert a single error of type DeviceContinuousCheckNotContinuousError, with Index1 = 1 and Index2 = 2. That fixes both the error type and how the indices are reported: positions in the list, not device numbers. Using Assert.Single also catches a check that wrongly flags the good pair or reports the gap twice. Other sizes and data types, such as multi-word devices, are out of scope here.